The dimension dictionary class is named `DimDictionay`, which is misspelled. The typo appears in every declaration, constructor call and static call across the tool, its behaviour and form code, the model generator and the tests. This makes the class hard to find by search and looks sloppy in code review. The class should be spelled `DimDictionary` everywhere, and nothing about its behaviour should change.

The class that maps a dimension's system name to `SEComputedDimTolInfo` is declared as `DimDictionay`. That spelling leaks into many places: the field `DimDict` on the behaviour, local variables in the info form, parameters of `FillActions`, `RestoreNominalDimensions`, `SaveCalculatedDimensionInfos` and `ClearCalculatedInfos` together with their private counterparts, the static `ConvertDoubleToLength` call, and the test helper `TestSupport.Read`. The fix is a plain rename of the type and its constructor. I am not adding a `DimDictionay` alias or subclass for compatibility, because the type is internal to the assembly and the tests. Keeping the typo alive would defeat the purpose.

Every reference has to move in the same step, or the build breaks. That includes the `FillActions` overload in the `PBU_Tool_CamModeler` namespace, which also takes the dictionary. In this test file that means the `Dims` field and the locals `camDims` and `stored`. Afterwards I still need to search for any leftover `DimDictionay` text, including comments and resource strings. No new test is needed. The existing tests, such as the round trip through `SaveCalculatedDimensionInfos` and the `RestoreNominalDimensions` assertion, should compile and pass unchanged.